The data-collection pages have an autopilot: radio buttons that fly the membrane sim's camera to a measurement site. The existing test for these pages presses the measurement buttons and checks that the page completes, but it never exercises the autopilot. So nothing confirms that choosing a site moves the camera to the right location, that the page hears the arrival, or that the site choices stay locked until the current site is measured. The test should cover that flow on the admission page, so that a break in the camera wiring or the locking is caught.

At present DataCollectionPagesRecordEachMeasurementAndComplete opens each stage page and clicks Measure0 in the synaptic, post-synaptic and tissue pop-ups. It never touches DataCollectionHud/AutoPilotRadioButtons. The autopilot relies on CaseEnvironmentController.singleton.cameraAnimator and on the page's ArrivedSynaptic and ArrivedPostSynaptic events. Neither exists in the test unless the membrane sim's scene is built. That scene lives in the start program's assembly, so I reference it through an extern alias (StartProgram) and call Start.MembraneScenes.Register() before signing in.

The scene itself needs support too. It gets a second CaseEnvironmentController on a "CaseEnvironment" child that shares the camera animator. The animator starts in Cam_Idle. A small CameraAnimatorController stands in for the real animator controller. When a StartLocN or SwitchToLocN bool is set, it plays GoToLocationN. When that state's normalizedTime reaches 1, it sends RelayAnimationStringEvent with the site name, once per arrival. Routing the test through the animator and the relay is the point: it exercises the same path the page listens on. Setting state directly would bypass that path. The Update loop has to tell Cam_Idle apart from a location, because the first trip uses StartLoc and later trips use SwitchToLoc.

I apply the autopilot checks only to the admission stage so the post-treatment path stays as it is. For admission, I subscribe to both events and record which one fired. I click the synaptic button, wait up to 5 seconds for "Synaptic", and check that the animator is in Base Layer.GoToLocation1. I also check that the radio table is ReadOnly until SynapticPopup/Measure0 is clicked, and not ReadOnly after. Then I click the post-synaptic button, wait for "PostSyn", and check GoToLocation2. After that, the existing Measure0 clicks run unchanged. Clicking the synaptic measure a second time should simply rewrite the value.